The linetype table record wrapper no longer builds against the regenerated native bindings. The old pribemex namespace and its Gcad alias are gone. The native string getters for ASCII description, comments and per-dash text now deliver their result as out parameters. The AsciiDescription, Comments and TextAt accessors should compile again and behave as before.

Right now this wrapper imports pribemex and aliases Gcad to it. It reads the description, comment and dash text by passing a pre-initialised string by ref into asciiDescription, comments and textAt on GcDbLinetypeTableRecord. The regenerated proxies no longer sit in that namespace. Several now live in the global namespace, and others reference Gcad as a plain namespace. The same getters now declare out parameters, so ref arguments no longer compile. The block table record wrapper needs the same ref-to-out switch, for example on comments, pathName and openBlockBegin. So I drop both pribemex usings and keep the Geometry and Runtime imports, which probably cover what is left.

Edge case: when m_imp is null, the null-conditional skips the call. The local still holds string.Empty, so these getters keep returning an empty string rather than null. An out argument may be assigned before the call, so the initialiser stays. A test should pin down the empty results without an implementation, and that real text still comes back for AsciiDescription, Comments and TextAt(index). I still need to check the other wrappers that call these getters.